The form setup code is cluttered with casts that do nothing. Font styles built by combining Bold and Italic are cast back to FontStyle. Colour components are cast to byte and then to int. The character-set argument is wrapped as a byte. The same noise shows up in the splash bitmap creation and the list-view sorter. It makes the code harder to read and sets off redundant-cast warnings in the IDE. I want these unnecessary conversions gone across the affected files. The compiled behaviour, fonts, colours, startup and sorting must stay exactly the same.

In this form's InitializeComponent, lblNumMesa, btnSairResumo, lblMesa and lblTitulo all get a Verdana 14.25F font. The style argument is written as a FontStyle cast wrapped around FontStyle.Bold | FontStyle.Italic. A bitwise OR of two values of the same enum already has that enum type, so the cast adds nothing. The ForeColor of lblNumMesa comes from Color.FromArgb with three components. Each one is cast to byte and then to int. label1's Arial font passes its gdiCharSet as a byte-cast zero. All of these compile to the same thing without the extra conversions. They are just noise that the analyzer flags.

The fix in each case is to drop the outer conversion and keep the meaning. For the font styles I keep the parenthesised OR expression and only remove the FontStyle cast. For FromArgb, byte widens implicitly to int, so I can pass the byte values straight into the three-argument int overload. I keep the byte casts rather than reducing them to bare literals, which keeps the edit small. For the gdiCharSet, a constant 0 converts implicitly to byte. The five-argument Font overload taking string, float, FontStyle, GraphicsUnit and byte still binds.

I briefly considered the other shape the code suggests: rewriting these to the simpler forms, such as Color.FromArgb with plain ints, or the font constructors without explicit character sets. That would touch more than the warnings call for. It would also risk choosing a different overload. Removing only the redundant layer keeps every call resolving to the same overload with the same argument values.

Overload resolution is the main thing I need to check. Color.FromArgb with three arguments only has the int overload, so byte arguments cannot pick anything else. For Font, the first argument is a string, so the FontFamily overloads are out. The literal 0 in the last position matches the byte gdiCharSet parameter. FontStyle values stay the same numeric combination. There is one caveat. This is designer-managed code, and the Windows Forms designer may put the casts back the next time someone edits and saves the form. That is harmless but worth knowing.

The same cleanup belongs in the sibling form, on button1, btnCancelarMesa, txtMesaDestino, label1 and lblMesa. It also belongs in the startup code, where Properties.Resources.splash is cast to Image before going into the Bitmap constructor. The resource is probably already a Bitmap, so the Bitmap(Image) constructor takes it directly. Finally, the list-view comparer indexes SubItems with SortColumn cast to int. That cast only makes sense to drop if SortColumn is already declared as int. I still need to look at its declaration before I remove it, so the indexer overload does not silently change.

For verification, the build must succeed with no new warnings. The forms should render identically: same font face, size, and bold-italic style on the labels and buttons, and lblNumMesa in the same pale yellow (255, 255, 128). The splash should still appear at startup. A test on the list-view sorter should confirm that sorting by a numeric column and by a text column gives the same order as before. That proves the indexer still reads the intended subitem.